The progress statement reports the wrong figures. Each row's period count is meant to be the row's whole progress count, with no subtraction of earlier periods, but it is taken from NowCount, which does not necessarily hold that count. The subtotals and the "合计" total also sum TotalMonthlyCubicMeter rather than the volume each row actually shows. Each row should show its full count and its volume, and the total row should add up those same counts and volumes.

Right now the loop over the statement entries copies NowCount into NowCompleteCount, zeroes LastCount and sets TotalCubicMeter to NowCount × CubicMeter. NowCount is probably the count for a period or some other figure, not the whole count of the progress row, which lives in TotelCount. So the rows are only correct when the two happen to match. On top of that, the per-unit-project grouping and the grand total row sum TotalMonthlyCubicMeter. That agrees with the per-row TotalCubicMeter only if it comes from the same values, and nothing here makes sure it does. I want a single source: set NowCount from TotelCount first, derive everything else from it, and have both sums use TotalCubicMeter.

TotelCount is a member of CpmReportProgressDto. The entries list is probably typed more broadly, so I cast inside the loop. This is fine as long as the progress queries only produce that type. The total row is appended after the loop, so it is never cast. totalCubicMeterDtos is still unused. I switch its sum anyway so the two totals cannot drift apart. A test should pin three things: every row's NowCompleteCount equals its TotelCount, the total row's NowCompleteCount is the sum of those counts, and its TotalCubicMeter is the sum of count × reported cubic metre per line (6 × 1.7 plus 6 × 3.4 in the fixture).